The scanner-key and function-key settings screen still calls the scanner library directly and ends the application with a full exit when it closes. It should use the same scanner access and shutdown as the other BarCodeTest screens being moved over.

Today Form1_Load reads both settings through BScanner.GetScannerKey and BScanner.GetFuncKey and ticks the matching boxes. button1_Click writes back through BScanner.SetScannerKey and BScanner.SetFuncKey, then calls Close, whose Closing handler calls Application.Exit. The other screens are switching to BCS, which provides SetScanKey, GetScanKey and SetFuncKey. Leaving this form on BScanner would mean two paths to the same device settings. So I only swap the six calls and keep the checkbox logic as it is. If neither box of a pair is ticked, nothing is written for that setting.

For shutdown I use Application.ExitThread rather than Application.Exit, matching Form4, Form8 and the main form's comments. It probably ends the message loop more cleanly from inside a Closing handler. A test should check that load reflects both device values, that each tick writes true or false as intended, and that closing still ends the program.